The chart layout and drawing code is hard to follow because several methods it calls on the series collection, fills and series have meaningless names. These include method_1, method_3, method_5 and method_8 on the series collection, method_2 on fills, and aarm on series. A reader cannot tell which call stores axis levels and which stores labels, what the antialiasing test actually checks, or what a series hands to the series axis. I want these members to have names that say what they do, at every call site, with no change in layout or rendering.

Today, the layout step for an area calls four methods on the series collection in a fixed order. The first two take the output of AxisHelper.GetLevelLists, and the other two take the output of AxisHelper.GetLeafItems. Each pair is fed imethod_0() first and then imethod_1(). The calls are method_5 and method_8 for the level lists, and method_1 and method_3 for the leaf items. Going by the arguments, these store the primary and secondary level lists and the primary and secondary leaf labels. The names give none of that away. In drawing, the fill's method_2 decides whether the text hint switches to TextRenderingHint.AntiAlias, and the same test decides whether oldRenderingHint is put back. Near the series-axis code, aarm() supplies the string that goes into aULabels for each series.

The fix is a pure rename. The four setters become SetPrimaryLevels, SetSecondaryLevels, SetPrimaryLabels and SetSecondaryLabels. The fill check becomes IsTextAntiAliased, and the series accessor becomes GetSeriesAxisLabel. I considered adding wrapper methods with good names and leaving the old ones in place. That would keep two names for one operation, and readers would still meet the opaque ones. Renaming the members and every caller removes that confusion. The calls and their arguments stay as they are, so nothing changes at runtime.

The same members are used in other places, so the work has to cover them. The axis helper in Charting6 makes the identical four-call sequence, and its IsHorizontalBarType check (today method_34) goes with this work. The comment just above that check refers to method_34 by name, so it needs updating too. The Charting8 renderer uses the fill test around its drawing. The data label renderer reads the saved leaf labels, the locale formatter, the point's value format and bubble size, and calls the bounds-adjusting method, so those members need the same treatment. Any remaining callers still need to be checked through the build.

The risky spots are the paired antialiasing blocks. In the plot area and in the legend, the hint is set under one condition and restored under the same condition repeated. If only one side of a pair were renamed or changed, the hint could be set without being restored, or restored when it was never changed. The legend pair tests the area frame fill and the legend frame fill. The plot pair tests the frame fill and the layout fill. Each side has to keep exactly its current operands. The order of the four series-collection calls also has to stay the same: levels first, then labels, primary before secondary.

Because nothing should change at runtime, a clean build across all projects is the main check. A test should then confirm that rendered output matches what it was before. It should cover a chart with both primary and secondary series, so both level and label setters run. It should include antialiased fills on the frame, the layout and the legend, and check that the graphics text hint is back to its original value after drawing. The series-axis labels gathered through GetSeriesAxisLabel should come out in series order, as they do today.